The GameController class is hard to read. Several of its methods use names that say nothing about what the variable holds. The scene-change handler takes parameters called arg0 and arg1. Locals are named list, component, gameObject, bundleAssetByName, characterByName, mailById and min, and min actually holds a count of seconds. Anyone reading the garden-load logic, character spawning or return-bonus code has to work out what each value means.

I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same, and nothing public may change for callers.

SceneManager_activeSceneChanged receives (Scene arg0, Scene arg1). All but one of its branches compare arg1 against SceneManager.GetSceneByName("GardenScene"), and arg0 is never used. From the way Unity's activeSceneChanged works, the first argument is the scene being left and the second is the one becoming active. I'll name them previousScene and newScene. That lets the garden-load checks read as "the new scene is the garden". These include spawning saved characters, running _actionsOnGardenLoad, loading location assets, FUE, special offers, daily challenges, and the winning-streak reminder check.

The other weak names follow the same pattern. In the method that collects AnimationObjects by ObjectName, the accumulator is called list. I'll call it matches, since that is what it returns.

In the character spawn path, bundleAssetByName is really the prefab fetched from the "location_all" bundle. gameObject is the spawned instance, and component is the BaseCharacter on that instance. I'll rename them prefab, characterObject and character.

In RemoveCharacterFromScene, characterByName becomes character. In LoadNavigationPointsToScene, the instantiated copy becomes instance. That also stops the local from sharing its name with MonoBehaviour's gameObject property, which is confusing to read.

In CheckForReturnBonus, min is the current time minus the last session time. That difference is fed into TimeSpan(0, 0, min), so it is a number of seconds. secondsAway says exactly that. The old name read like "minutes" or "minimum", and both are wrong.

In AddReturnBonus, mailById becomes mail, and gameObject becomes popupPrefab, because it is loaded from Resources and passed to AddChildPopup.

I considered going further. I could cache GetSceneByName("GardenScene") in a local, or fold the repeated garden checks into one block. Both would change the structure, and the order of side effects matters. For example, the storage-ready spawn happens before the _actionsOnGardenLoad callbacks run, and MessagesManager.Init runs before the FUE check. Merging the blocks risks reordering them. So this stays a pure rename with no other edits.

Scoping is the main thing to watch. In AddReturnBonus, mailById is captured by the delegate passed to OpenMailPopup, so the renamed mail has to be used inside the lambda too. That delegate's own parameter x must not clash with any of the new names.

In the spawn method, the new local names must not collide with the parameters characterPrefabName, position, rotation, idleEnabled and skinName, or with fields such as _mainCharacter.

Method signatures and public members stay untouched. The event handler keeps its name and parameter types, so whatever subscribes it to SceneManager.activeSceneChanged compiles unchanged.

No other files should need edits, since only locals and a private method's parameter names change. I'll still search the project for reflection or string-based references to this handler's parameters, though that is very unlikely.

There is nothing new to test in terms of behaviour. The important thing is that existing behaviour still holds. Entering GardenScene should still run the queued actions once and then clear them. Spawning a character from the bundle should still set _mainCharacter when CharacterAI.MainCharacter is true, apply the skin and register the character. A missing prefab should still return silently. The return bonus should still trigger for each entry in rewardDays whose threshold is exceeded by the elapsed days. A clean compile, plus a quick check of the garden load and the return-bonus mail popup, should confirm nothing moved.